Several test modules each carry their own copy of the same UI helpers: pressing a key in a control, double-clicking a grid cell, reading a grid row's cells, and printing a sheet to PDF. These copies drift apart, and one of them lacks the wait. The tests should share a single version of each helper.

BoothTests defines Press, which invokes Control.OnKeyPress through reflection and then waits 100 ms, and DoubleClickCell, which sets CurrentCell, invokes OnDoubleClick and waits 100 ms. MeterTests and ReportTests have almost the same code. VaultTests' DoubleClickCell has no Wait afterwards. ReportScreenTests' PrintReport repeats ReportTests' PrintSheet, except that it hardcodes Button2. Cells is also written twice. Because these are module-level subs in one project, the duplicate names are at best ambiguous and at worst quietly differ in behaviour. I want one copy of each in the shared Harness module, which already holds Db, Answer, Check and WaitForPdf.

So I remove the copies in BoothTests and the other test modules. Harness gets the version that waits, which means VaultTests' double-clicks now pause 100 ms as well. That seems right, but those tests should be checked. ReportScreenTests calls PrintSheet(Ctl(F, "Button2")) instead of PrintReport. Ctl returns a Control, so that call probably relies on an implicit narrowing conversion to Button, which is worth confirming. ReportTests' EnterValue can call Press directly. There is no new behaviour to test. The existing booth, meter, report and vault tests should still pass unchanged.